Pages in the overlay stop refreshing after being navigated away from and shown again. The statistics page, for example, attaches to data updates only once, in its constructor, and its unload handler detaches them, so a revisited page goes stale. Each page should resume live updates every time it is displayed.

Today the statistics page subscribes to App.Statistics.DataUpdated in its constructor, after InitializePlot and LoadSettings, and calls OnDataUpdated right away. It also registers OnUnloaded, which probably detaches that handler. WPF can unload a page and load the same instance again, and the constructor never runs a second time. So after one unload the page keeps showing old data. The other pages have the same flaw with their SignalR handlers, and I am fixing them the same way.

I will leave InitializePlot and LoadSettings in the constructor, since they only need to run once. The subscription and the immediate OnDataUpdated call move into a Loaded handler, and Unloaded is still hooked in the constructor. I need to check that OnUnloaded really does remove the DataUpdated handler. If it does not, repeated loads would stack duplicate handlers. A test should load, unload and reload the page, then check that it redraws on the next DataUpdated and that the handler fires exactly once.